SampleScene's enemy prefabs lack the shared combat effects. Today they have no blood splats or stains, no y-sorting against props and grass, and no slash-kill cut. The chaser also dies in one hit with no shuriken finisher. Enemies should get these effects so the arena reads consistently. The chaser should be tougher and get the shuriken kill.

Right now Body builds each enemy with EnemyHealth wired to the soul pickup and hit/death cues, and nothing else visual. Chaser only adds EnemySimpleChase and an overhead health bar, so its health is whatever EnemyHealth defaults to. The new enemy types (swordsman, turret, ghost, duelists, Ronin) go in a second file under the same class, so Enemies has to become partial.

The common parts are blood, YSortRenderer2D with the shared offset, and SamuraiSliceDeathEffect. I'll apply them once at the end of Body through ArenaEffects.Enemy rather than repeating them per enemy, so every body-built prefab gets them. The shuriken finisher is per-type because it must disable that enemy's own behaviours. For the chaser I pass the EnemySimpleChase instance, which means capturing it from AddComponent. I'll set the chaser's maxHealth to 2. A test should check that a Body-built prefab carries the blood, sort and slice components, and that the chaser's finisher lists its chase behaviour.